Several chaos events misbehave in ways nothing catches. When a random position try near a player fails, the next try can drift off the intended ring around that player. A web spawned while the player is in the air may not stay at that height at both ends. The interact-everything event should flip a coin for each switch instead of using all or none. Spawned ladders, boomboxes and soccer balls should vanish after 25 seconds unless held, and held ones should go on a crew wipe. Each of these needs a regression test.

The position helper, entropyBlaster.safeRandomizedPositionFlex, takes a target object plus a minimum and maximum distance. Callers pass ranges like 13 to 30, or 0 to 25 for the teleport. Today the teleport caller checks whether the result equals Vector3.zero and gives up if so. That means zero is treated as "no spot found". I want the helper always to return something usable: a point inside the requested ring, or failing that, one of the outside AI nodes. With that in place the zero guard in the teleport loop can go. The real risk is a retry after a rejected try, which probably rebuilds the candidate from a state that no longer centres on the target.

To test this, I put the other two players, taken from World.Round.allPlayerScripts, in the middle of two of the four quadrants around me, at 21.5 units along each of x and z. That forces many tries to fail. Then I sample thirty times. Any result that is an outside AI node counts as an accepted fallback. Every other result must sit between 13 and 30 units from home on both the x and z axes. That band is what the quadrant layout implies. I restore the two players' positions in a finally block so that later tests in the class are not affected.

For the web event, run with World.Only(31), I lift the player ten units, jump, and then put them back before reading the log. The single "web trap from" line holds two coordinate triples. Both y values must read 10.00. That pins both ends of the web to the player's height at spawn time, not to the ground or to wherever the player is when the log is read. Parsing with a regex over the parenthesised triples keeps the check tied to the logged format and nothing more.

For triggerMostInteractables, I create twenty InteractTrigger objects named Switch0 to Switch19 and run the event once. I count how many got a log line ending in "uses" plus the switch name. A per-switch coin flip should land between 1 and 19 inclusive. A count of 0 or 20 would mean one roll for the whole batch, or no roll at all. The bounds allow a small chance of a false failure, which I accept for twenty independent flips. I destroy the switches afterwards so they do not leak into other tests.

The cleanup test covers events 20, 27 and 28. I expect two ExtensionLadderItem objects plus one boombox and one soccer ball. I mark the second ladder, the boombox and the ball as held, sleep just past 25 seconds, and tick. The unheld ladder must be gone and the held ladder must remain. EntityDestructionManager.destroyOnFail must contain exactly the held objects, compared by name. After that, setting allPlayersDead, calling ReviveDeadPlayers and ticking must destroy all three.

The real sleep makes this test slow. That is acceptable for now, but it is worth noting in case a controllable clock appears later. I also need to check that the timer code counts from spawn time and does not reset on each tick.